The battlefield's loot crate and the tutorial's air-support crates are built by two separate pieces of near-identical setup code. They differ only in the prefab name. Any later fix to how a crate is made, such as its layer, hit points, scoring or child object, has to be made twice, and the two copies can drift apart. There should be a single way to build a crate, used by both scenes.

Today the battlefield scene builds its loot crate in a private parameterless CreateCrate that hardcodes "PFB_OBJ_CrateNormal". It gives the object a Crate and a BoxCollider, puts it on the "Hittable" layer and sets maxHitPoint to 1. The tutorial scene has its own TutoCrate(kind), which names the object "PFB_OBJ_CrateTuto" + kind and repeats the same steps: layer, one hit point, participateInScore false, and wiring "_crateObject" to a "Crate" child. The rest of the battlefield version probably matches, but I still need to check that it sets the same score flag and child before I treat the two as interchangeable.

I mean to make the battlefield CreateCrate take the name as a parameter and widen it to internal, so the tutorial can call BattlefieldScene.CreateCrate directly. The battlefield prefab then passes "PFB_OBJ_CrateNormal" in a lambda, and the tutorial's Array.ConvertAll builds the name from each kind. TutoCrate is deleted. I keep the battlefield copy rather than the tutorial's because the tutorial already depends on that scene, and the reverse dependency would be odd. A shared helper class is possible, but it seems too much for a single function. The comment should now say the crate serves both loot and air support. The object names must not change, since lookups by name depend on them. A test should check that both crate kinds still take exactly one hit to open and give no points.